Two data-loading methods in the auth structure code put the service call's result into a local variable only to return it on the next line. That extra step is noise. They should return the result directly, with no change in behaviour.

Both methods build a SQL string with a StringBuilder and pass it to Cyroto.Services.Agent.CallService against "Cyroto.BO.LoginBO.dll" with "GetDataTable". The first query reads Name and Code from sys_solforldr ordered by OrderIndex. The second escapes Code by doubling single quotes and then appends WhereCondition. Each casts the result with "as DataTable", stores it in a local dt, and returns dt straight away. That local is not used for anything else, so it only adds a line.

I will return the cast expression directly in both places. This keeps the behaviour the same: a non-DataTable result still becomes null through "as", and any exception still goes to the existing catch (Exception) block. I am leaving the query building and the escaping as they are. Nothing else needs to change. The methods should still return the same tables for the same inputs, and callers should see the same results.